When a progress save can't be read, for example because it is corrupt or from an older format, the load fails and the file stays open afterwards. A later save, or anything else that needs exclusive access to that file, then runs into a sharing conflict. WonderIO's save and load should release the file whether or not they succeed, and callers should still see the error.

Right now SaveObject opens a FileStream with FileMode.Create, serializes into it, and calls file.Close() only after Serialize returns. The load path opens the file, wraps it in an XmlReader with a null resolver, deserializes, casts, and calls file.Close() at the end. If Serialize or Deserialize throws, or the cast to T fails, execution jumps past the Close call. The handle then stays open until the finalizer runs, which is whenever the GC gets to it. The XmlReader is never disposed at all. That is why a failed load leaves the save file locked.

I'll turn both the stream and the reader into using declarations inside the existing try blocks. Their scope ends at the end of the try, so they are disposed before the IOException handler or any outer handler runs. The reader is disposed first, then the file. I'd rather do this than write try/finally with null checks, and it also covers the reader, which I assume does not close the underlying stream on its own. Using declarations need C# 8, so I still need to confirm the project's language version. The exception itself still goes to the caller, and a failed save still leaves a truncated file, which I'll note in the comment. A test should fail a load on purpose and then open the save file with FileShare.None, which works only if nothing is still holding it open.